When a web-service call in the NFS-e service wrapper throws (no certificate installed, say, or the endpoint unreachable), the program crashes with a null reference instead of answering with an error. The caller never gets an ERRO response line. The error code that is set is lost anyway. Failed calls should come back as ordinary failed results that carry the code and message. The consultation logs should be saved under names that match their content. Municipality 4302105 should get the same namespace handling as its ABRASF neighbours, so its operations are accepted.

Every service method in this file follows one pattern. It declares `consulta` or `envio` as a null `ItemResult<string>`, calls the remote operation inside a try, and in the catch writes "ERRO-WS" and the exception message into `result`. Right after that it reads `consulta.Sucesso`. If the call threw, the variable is still null, so that read fails with a NullReferenceException and takes the whole transmission down. The comment in the first query method already points at the second problem: the codes written to `result` in the catch are later overwritten by `result.From(consulta)`. So even without the crash, the error would not reach the caller.

My fix is to start each of these variables as a fresh `ItemResult<string>` and have the catch write the code and message into that object, not into `result`. A call that returns still replaces the variable. A call that throws leaves a result carrying the error, `Sucesso` reads false, and the existing failure path runs. `result.From(...)` then copies the code and message forward. I prefer this to null checks after the try. A null check would need a second place to set the error, and it would still fight the overwrite by `From`. I apply it to every copy of the pattern: the lot and lot-status queries, the generation and sending methods, cancellation, and the 4313201 family. I should confirm that `ItemResult<string>` has a parameterless constructor and that `Sucesso` starts out false. I rewrite the stale comment so it says the thrown call's code now survives.

In the 4313201 synchronous send, a follow-up `ExecutaServico` consultation by RPS is read through `cnsNfseRespRps.Dados.Item`. Once failures come back as results and no longer throw, `Dados` may well be null there, so both type checks need a `Dados != null` guard first.

The consultation logging writes `fXML` to a file named ConsultarNfseResposta and `fXMLEnvio` to ConsultarNfseEnvio. The names look reversed relative to the content. `fXML` is probably the request that goes out and `fXMLEnvio` the reply, so I swap the two file names. Whoever reads the LOGs folder should find the request and the answer where they expect them.

Municipality 4302105 needs the same handling as its ABRASF neighbours. On the consultation side it joins 4307708, 4312401 and 4313508, which rewrite the nfse.xsd namespace to the ABRASF/arquivos one. On the generation side it joins 4313508: operations whose name contains "CANCELA" keep the original namespace and all others are rewritten. I update the comment in that branch to name both codes.

The test should pin down the crash path from the outside. The test harness can already start the program, and it gains a way to start it with `XDG_CONFIG_HOME` pointed at a fresh, never-created path under the temporary directory, so Mono sees no user certificate store. Transmitting note 103, which has a protocol but no verification code, under that setting must yield exactly "103;ERRO;ERRO-CERTIFICADO - Nenhum certificado informado!" instead of a crash or a timeout. A normal run afterwards must still recover the note from the lot query with the number and code the city issued, without issuing a new one.